The clan, inventory, money and support-shop screens each carry their own copy of the same code. Each one remembers the previous screen, draws the background with the "< back" label, title and bracketed tabs, and checks taps on a back corner and rows of boxes. The copies have already drifted: back areas are 70 or 55 tall, and the money screen has no title. Every new screen means pasting the code again. I want one shared behaviour for all of them that looks and responds exactly as today. In particular, back on a clan's own page should still return to the clan list.

Today ClanScr extends MyScreen and keeps a lastScreen field. openScreen sets it only when Canvas.currentScreen is not already this screen. updateKey consumes Canvas.isPointerRelease and first tests the corner at 0,0,120,70. On a clan page (type 2) that corner drops back to the list. Otherwise it shows lastScreen, or GameScr.gI() when none is set. In the list view it then loops over four filter boxes at x 150 + i*150, y 60, 140 by 40, and over the clan rows at x 20, y 110 + i*35, Canvas.w - 40 by 33. paint clears to 0x283020, draws "< " + MyTT.trove at 10,20 and a centred text32 title, and brackets the selected filter at 220 + i*150, y 65. InventoryScr, MoneyScr and SuportShopScr repeat all of this with other colours and a 55-pixel back height.

I plan to put the common parts into a base class, BackScr, that these screens extend. keepLast() holds the "remember the caller unless it is me" rule. tap(h) consumes the release, handles the back corner of height h by calling a virtual back(), and returns whether a tap is left for the screen. boxAt(n, x, y, dx, dy, w, h) returns the index of the box hit in a row or column, or -1. paintTop(g, colour, title) draws the background, back label and optional title. paintTab draws a tab label with brackets when selected. The default back() shows lastScreen or GameScr, as every copy does now.

ClanScr is the one screen whose back is not plain, so it overrides back(): type 2 goes to type 1, anything else goes to the base. I prefer this to a flag or an extra parameter on tap. The screen-specific rule stays in the screen, and the base needs no knowledge of clan types. After tap(70) the handler returns unless type is 1. This matches the old code, where a clan page only reacted to the back corner. Filters are tested before rows, which keeps the old priority. The filter band (60 to 100) and the first row (from 110) do not overlap anyway.

Paint must come out the same. The title passed to paintTop is clanFocus.nameClan when type is 2 and clanFocus is set, and MyTT.listClan otherwise. This replaces the two separate text32 draws. The early return after the member list stays, so filters are still not drawn on a clan page. The tabs go through paintTab at the same x positions. paintTab has to reproduce the old y of 65 and centred anchor.

The other screens move the same way. MoneyScr passes a null title because it never drew one, so paintTop must skip a null title. SuportShopScr.updateKeyTabs is static and shared by ShopToolKit and other callers. It can use boxAt only if boxAt is static, and it must keep its bool result: true for a tab hit or a buy request, false otherwise. Its paint now hands me to paintTabs rather than this. The limited stock shown therefore always comes from the singleton, which is the instance that ShopToolKit already relies on. I still need to check the remaining callers of paintTabs and updateKeyTabs.

A test should cover the following. Tapping inside 0,0,120,70 on a clan page returns to the list, not to the previous screen. The same tap on the list returns to whichever screen opened it, or to GameScr if none did. Reopening ClanScr from itself does not overwrite lastScreen. Each filter box selects index 0 to 3. The n-th row requests the right idClan. Drawn titles and bracketed tabs match the former positions on all four screens, including MoneyScr without a title.